The doc comments on the left-icon backing fields in this custom user control no longer match what Init does. Init sets the visibility to true, not false, and it also gives the left image a default icon. Please fix the comments so people reading the control are not misled.

The comment on _LeftIconVisibility says Init assigns false right after construction. Init actually assigns true. The comment on _LeftIconImageSource says the field is filled only when the icon location is Left at the time the image is assigned. That leaves out that Init first fills it with a default icon. A reader who trusts either comment would expect the left icon to start hidden or empty. That is wrong and could lead to pointless "fixes". The part about BooleanToVisibilityConverter needing a bool is still accurate and stays.

This is a comment-only correction, so the code already does the right thing and stays as it is. I reword the visibility note to say true and extend the image note to mention the default icon set by Init. Later assignments still apply only for the Left location. No behaviour changes, so no test is needed. It probably makes sense to check that the matching right-icon fields have similar comments and whether they also drifted.